In the fmYD1 form, the fields that remember which grid cell the remark and product-name lists write into are called rowIndex and colIndex. These names read like general-purpose loop or event indexes, so they are easy to confuse with local variables or with the grid's own event arguments. They should be renamed so it is clear they mark the cell currently being edited, with no change in behaviour.

At present the form keeps two private int fields, rowIndex and colIndex, and both lbxBZ_SelectedIndexChanged and lbxPM_SelectedIndexChanged write the selected list item into dgvGrid[colIndex, rowIndex]. The grid indexer takes the column first, which the comment already points out. The trouble is the naming. DataGridView event arguments expose RowIndex and ColumnIndex, and handlers elsewhere in the form probably set these fields from e.RowIndex and e.ColumnIndex. Fields named almost the same as those properties make it hard to tell which value is meant. I am renaming them to editRow and editCol, which says what they hold: the cell the list boxes target.

This is a pure rename. I am keeping the column-first order in the indexer and the null guard on SelectedItem exactly as they are, and I am updating the comment to use the new names. Every other place in the form that assigns or reads these fields needs the same rename, probably the cell-click or cell-enter handlers and any code that places the list boxes. The build will catch any I miss. To test it, I can check that picking an item in either list still fills the cell that was last chosen, and that the Mono re-raise after a double-click still does nothing.